The history summary for a project, an article or customer category, or a business partner reports wrong quantity, value and gross-profit figures whenever parts lists are involved. The parts-list share of the totals ignores the project, category or partner the summary is opened for. It counts the parts-list positions of every document in the area and date range. So these figures are inflated and do not match the main totals beside them. The parts-list figures should be limited to the same project, category or partner as the rest of the summary. The single-article and unfiltered summaries should stay as they are.

Today the constructors for Projekt, Kategorie and Geschäftspartner each append their filter directly onto bedingung. The category constructor also extends tabellen with the joins that filter needs: Varianten, Basisartikel, ArtikelKategorienzuordnung and Kategorien k for article categories, and Kunden, KundenKategorienZuordnung and Kategorien kg for customer categories. abfrage then builds two strings per period. The first, text, is bedingung plus the alternative-position and date conditions. The second, qsl, holds only the date range. Both go into mengeWert with spalten and tabellen. The main query uses the full filter. The parts-list query in mengeWert is built from its own fixed FROM clause over EinkaufBeleg, EinkaufArtikelPositionen and BestellungArtikelPositionen. Its only conditions are the alternative-position test, the optional article filter str2, the BelegTyp and the date range passed as clausesForSL.

That is the cause. Only the article constructor narrows the parts-list query, through artikelID and str2. The other three narrow only the main query, so their parts-list figures cover the whole area.

I could pass the full bedingung into the parts-list query. But it already carries the area and article parts that the parts-list query builds for itself, and those would be applied twice. It is cleaner to keep the one extra piece apart. I will add a field, bedingungSL, that defaults to the empty string. Each of the three constructors assigns its filter to bedingungSL and then appends that to bedingung, so the main query sees exactly the same condition as before. The parts-list query appends bedingungSL after clausesForSL. Because the field defaults to empty, the article constructor and the plain area constructor produce the same parts-list SQL as now.

The category filter refers to the k or kg aliases, which exist only in tabellen, so the fixed FROM clause would fail on them. The parts-list query therefore has to select FROM the tables string that mengeWert receives, which is this.tabellen, and keep its own joins to Stuecklisten and stklst_positionen on top. I still need to check that the base tabellen set up by this(wawiB) joins exactly EinkaufBeleg b, EinkaufArtikelPositionen eap and BestellungArtikelPositionen bap under those aliases. If it does, the default case keeps the same FROM clause it has today. The article-category join goes through bap.ArtikelID, so the parts-list set is classified by the ordered article, not by its components; that seems right to me. Extra joins can duplicate rows in the SUMs, for example an article sitting in several subcategories of the chosen node. The main query has the same exposure, so the two sums stay consistent. I will update the comment in abfrage to say that the parts-list query adds the project, category or partner filter itself.

A parallel Zusammenfassung class in another module builds the same bill-of-materials query. It needs the identical field and constructor changes, plus its own mengeWert adjusted the same way. I also need to check whether any other caller builds summaries through these constructors and relies on the old parts-list totals.

Tests should set up parts-list positions in two projects and check that a project summary counts only its own. The same check applies to two partners, and to an article category and a customer category with nested subcategories. The last one tests the lft/rgt range and the LEFT JOIN to Kunden. A single-article summary and an unfiltered one should give the same numbers as before. The previous-year, current-month and total figures should all change together, since they share mengeWert.